Calling DeleteChild with null on this element is supposed to delete every child, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and PPortPrototypeInExecutableIref all stay in place. Because deleting a child first calls the child's own DeleteChild with null, this means removed subtrees keep most of their content. A null argument should clear every child member. A specific object should still be removed only from the member that holds it. The doc comment should say this plainly, and the same holds for the sibling element classes.

The method is a chain of else-if branches, and every condition starts with objectToBeDeleted == null. For a null argument the first test is true, so only ShortNameFragments.DeleteChild(null) runs and every later branch is skipped. The old doc comment even spells this out as if it were intended. For a non-null argument the chain does the right thing: the object is recursively emptied and marked deleted (as the old comment describes), then the first member that holds it is cleared. The defect is purely the null path, and it compounds, since the cascade into a deleted child relies on that same null call.

I want to keep the non-null behaviour exactly as it is: stop at the first member that matches. I also want null to fall through every branch. So I turn each else-if into a plain if and add an early return inside each branch when the argument is non-null. Dropping the else without adding returns would look simpler. But a non-null object would then still run every later Contains and equality check, and could clear more than one slot if the same instance somehow sat in two places. The early return keeps the old single-match behaviour. A separate "delete all" method would need every caller and the cascade to change, so reusing null keeps the existing contract.

PPortPrototypeInExecutableIref looks like the final branch, so it needs no return. I still need to check whether any branch follows it. For a null call, the collections receive DeleteChild(null), which probably empties them. The single-valued members are assigned null, so I should look at whether those setters have side effects that matter during a full wipe. The doc comment becomes a short statement of the two cases.

The same generated pattern appears in other element classes: a port with DataFilter, a signal group with ComBasedSignalGroupTransformations, and more. Each gets the same treatment and the same comment. Tests should pin down three things. First, a null call clears every member, including the last one. Second, deleting one annotation leaves LongName, Desc and the other members untouched. Third, deleting a child recursively empties that child and sets IsDeleted.